The test project has two copies of the helper that runs an action while capturing the message boxes it raises. One lives as a private shared function in the main form tests and can supply answers to prompts. The other is a public function in the shared test module and takes no answers. The details tests and modules tests call the bare `Run` and get the module copy. This duplication invites drift. I want one capturing helper that every test class uses, able to supply answers, with test behaviour unchanged. That includes the expected message lists.

Right now the `Records` module exposes a public `Run(action As Action)` that creates a `Dialogs` with no arguments, invokes the action, and returns `dialogs.Messages`. `MainFormTests` has its own private shared `Run(action, ParamArray answers())` that does the same thing but passes the answers into the `Dialogs` constructor. The details tests and the modules tests call an unqualified `Run`. In these files that probably resolves to the module function. `MainFormTests` calls the private overload instead. So there are two functions with the same name and nearly the same body, and which one a call reaches depends on where it sits.

The module copy is the weaker one: it cannot feed answers to a prompt. A details test that needs to confirm a dialog would have to copy the private version again or widen the module function. Either way the code drifts further.

The natural owner is `Dialogs` itself. It already wraps the capture, exposes `Messages`, and implements `IDisposable` so the timer is released. I'll add a public shared `Run(action, ParamArray answers())` on that class, with the same body as the `MainFormTests` version: a `Using` block around a new `Dialogs(answers)`, run the action, return the messages. Then I'll delete both the `Records.Run` and the private one in `MainFormTests`.

I'm not keeping the module function and adding an optional answers parameter there. That would leave a module-level `Run` whose name shadows nothing obvious and still says nothing at the call site about dialogs. Calling `Dialogs.Run(...)` reads as what it does. It also cannot collide with a future `Run` on a form or in another module.

Every call site in the details tests, modules tests and main form tests then changes from `Run(...)` to `Dialogs.Run(...)`. Here that covers the save-class and save-assignment tests, whose expected message arrays stay exactly as they are. The `AddAssignment` helper in `MainFormTests` returns the result of the call, so it changes too. The lambdas in `ModulesTests` that assign `result` or assert inside the action keep working, because the parameter is still a plain `Action`.

One detail matters. With `ParamArray` and no answers passed, `answers` is an empty array, not `Nothing`. `Records.Run` called the parameterless constructor, so I should probably confirm that `Dialogs(answers)` with an empty array behaves the same as `Dialogs()`. No test should start seeing an answered prompt or an exception. I'll also search for any remaining unqualified `Run` calls that would stop compiling once the module function is gone.

Success means the existing tests still pass with identical expected message lists. For example, a save-assignment click with an empty title should still capture both required-field messages in order. The modules test that passes a box containing "ten" should still produce an empty message list. No new behaviour needs pinning. The tests themselves are the check that the consolidation kept every capture the same.